The tutorial ("guide") constants and state enum are misspelled: several names say "guild" and one says "GUDIE". A hardcoded level range in the guide view also ignores them. Spell the names consistently as "guide" so the code reads correctly and is easy to search, without changing tutorial behaviour.

The tutorial step enum, the per-hoop flag array and the max-level constant are misspelled. The enum and array say "Guild", and the max-level constant is spelled GUDIE_MAX_LEVEL. The neighbouring constants such as GUIDE_LEVEL and GUIDE_LEVEL_HOOP_COUNT already use the right spelling. So a search for "guide" misses half the tutorial code, and "guild" suggests an unrelated feature. I'll rename these to the GUIDE spelling. I'll keep the values and the array contents exactly as they are, and keep the comment noting that the array must hold exactly HOOP_ITEM_COUNT entries.

These are public names, so every reference has to move with them. That means the flag-list helper and the guide-step callback in GameGlobal, and the state field and switch cases in GameBox. UIGuideView compares the level against the literals 1 and 0. I'll point that check at GUIDE_LEVEL and GUIDE_MAX_LEVEL, whose values are 1 and 0, so the comparison is unchanged. Nothing should behave differently. A build that compiles, plus a run through level 1 showing the same tutorial messages and ring limits, confirms it.